Code across the project refers to operation names and result codes that the NetDataAccess enums do not define, so it does not build. Some of these are other spellings of existing entries, such as InsertOne or FindAs for Create and Read, or Success and Succeed for Ok. Others are genuinely separate operations and failures, such as BulkWrite, Lock and FailMiddlewareDown. The callers should compile as written. Each alternative spelling must behave exactly like the entry it means, because replies are checked by number.

The operations enum currently ends at Delete = 6, after Save = 4 and Update = 5. The result-code enum runs down through NotSupportedException = -13, with Ok, FailDatabaseQuery, FailLogin, DuplicatedLogin, AccessDenyUser and NetworkError among the existing entries. Callers use many names outside these sets. Some, like Insert, ADD_ONE, FIND_DOCS, e_Query, HANDSHAKE_OK, e_Proper, EXISTING_USER and NotConnect, plainly mean an existing entry. Others, like ReadOne, DownloadDocsById, UpdateLicenseManagersByManager, FailNetMessageSend and IntError, are distinct.

I could rename every caller to the canonical names, but that is wide churn in code I would rather not touch. Instead I define each synonym as an alias, for example Success = Ok or InsertOne = Create. A result is compared against these codes numerically, so a synonym with its own number would silently fail a check that should pass. The distinct names get fresh values: operations continue from 7 to 20, and failures continue below -13, from -14 down to -22. I still need to check that no existing entry already sits in those ranges. None = 0 is the callers' starting value for an out result, and End = 2 is positive, so it counts with the success codes. I have to confirm that Ok's number does not collide with 0 or 2. If it does, None or End silently becomes another alias of Ok.

One side effect of aliases is that ToString and Enum.GetName on a shared value can return any of its names. I should look for anything that logs or serializes these enums by name. A test should pin down three things: each alias equals its canonical member, the newly numbered members are all distinct from each other and from the existing ones, and None and End keep the values callers expect.